The comment-building code calls `.ToString()` on `Environment.MachineName`, which is already a string, so the call is redundant. This is part of a wider cleanup of needless conversions and casts. The code should read cleanly with no change in behavior.

`setComments` and the customer-transaction path both build the `Comments` field by concatenating `Environment.MachineName.ToString()` with a separator and `EasyIntegrator.GetVersion(...)`. `MachineName` is already a string, so `ToString()` does nothing. The only effect is noise. I'll drop the call in both places. The string concatenation stays exactly the same: " / DLL " and `GetVersion(true)` in one place, " / " and `GetVersion(false)` in the other. The resulting comment text is therefore identical.

The same cleanup applies elsewhere. In the signature dialog code, the `(IWin32Window)` casts on `ShowDialog` arguments add nothing. There is also a `finally` block that nulls a local just before the method returns, which has no effect. I should check whether `ShowDialog(null)` still resolves to the intended overload without the cast. A test only needs to confirm that `Comments` still contains the machine name followed by the same suffix as before.